Editing one glossary entry in a project currently overwrites every glossary entry of that project with the same word and meaning. The whole project glossary is lost after a single edit. Saving an edit should change only the entry the user chose. The other entries of the project must keep their word and meaning untouched.

The update in this DAL method sets PALAVRA and SIGNIFICADO on the GLOSSARIO table with a WHERE clause that filters only on ID_PROJETO. So every row belonging to the project gets the edited word and meaning. The existing comment even says so. The cause is simply the missing key of the specific row. The model passed in already carries IdGlossario, so I can narrow the WHERE clause to ID_GLOSSARIO and bind that as a new parameter. I also update the comment to describe the corrected behaviour.

I keep ID_PROJETO in the filter rather than dropping it. An entry whose id does not belong to the given project then is not touched at all, which costs nothing. If IdGlossario is unset, for example zero, the update probably matches no row. Callers should be checked to confirm they populate it. A test should seed a project with several entries, update one, and assert that only that row changed while the others kept their original values.